The stats panel crit-chance line reads an equipment entry at index 122 of Player_Equip_List. Unless the list has at least 123 entries, this throws, and the rest of the stats refresh is skipped. The crit chance should be read from the correct equipment slot so the whole panel refreshes.

Right now Text_Player_Crit_Chance is built by adding Player_Equip_List[122].Attrib_2 to Game_Control.Crit_Chance. The comment above the line says the list must hold at least 123 entries, or the call throws and the rest of the refresh never runs. That includes the crit value and the HP label after it. The index 122 is probably wrong, not a slot the game really fills, so I'm changing it to 10. Sibling LanguageSelect variants in the project use 93, 69, or negative indices like -118 at the same spot, and all get the same fix. That tells me the number is a fault, not a design choice. I'm not adding a bounds check and hiding the fault with a fallback. Slot 10 is the one meant to hold the crit attribute, and a guard would just leave the wrong slot in place.

The comment about needing 123 entries has to be rewritten too, since the real need becomes at least 11 entries. A test should run the refresh with a normally sized equipment list. It should check that the crit chance text shows entry 10's Attrib_2 plus Crit_Chance, and that the crit value and HP labels after it are still updated.